The backup picks files for the chosen day by when they were last accessed, not by when they were last changed. A file that was only opened or read that day gets copied, while a file edited that day but read later gets missed. The backup should select files by the day they were last modified.

Both backup loops in the view model compare File.GetLastAccessTime(file).Date with this.Date.Value.Date and copy every match flat into the backup root. Access time moves whenever a file is read, and possibly when it is scanned or indexed. So a file edited on the target day but opened since then falls out of the match, and files that were only read that day get pulled in. The comment above the first loop even states access date as the rule. What users mean by "files from that day" is the last write date. I'm switching both places to File.GetLastWriteTime and keeping the same by-day comparison. I'm also rewording the comment so it matches the new rule. Nothing else in the loops needs to change.

The test helper currently sets only the last access time. I'm changing it to set the last write time to the chosen date and then stamp the access time with DateTime.Now. That way a test only passes when selection really uses the write date. A file written on the target day and read afterwards has to be backed up, and a file written on a different day has to be skipped. Both copy paths should get this coverage.